Several helpers that maintain requirement content controls and verification tables use misspelled or misleading local names. "idetifier" is a typo. "keyWword" has a stray letter. A range bound to the text before a table names its start "end" and its end "start". Arrays of cell values are called "req" as if they held requirements, and a split tag is just "temp". Every later edit to this code has to untangle those names first. The wanted result: readers can trust every name in this helper to say what it holds, and the documents produced stay exactly the same.

This is a readability pass, and the rule I hold myself to is that no behavior moves. The code works as it is. The names just lie or are misspelled, and each one costs a reader a double take. In the identifier-tag block, the control and its split tag are spelled "idetifier". The verification-column updater takes a parameter "keyWword". The keyword helper splits a tag into "temp" and returns index 2. Two column-fill routines hold the tab-split cell values in an array called "req", even though the method also has a real Requirements parameter nearby. A reader can easily assume "req" is a list of requirement objects.

The naming that worries me most is in the two places that rewrite the text between tableStart and the verification table. There, the object holding tableStart is called "end", the one holding vTable.Range.Start - 1 is called "start", and they are passed to d.Range as (end, start). Positionally, the first argument is tableStart, which is correct for Word's Range(Start, End). The names are simply swapped. I want the names to match their positions: "start" holds tableStart, "end" holds vTable.Range.Start - 1, and the call reads Range(ref start, ref end). That hands Word the same two values in the same order, so the covered range is unchanged. It is easy to "fix" this wrongly by swapping only the argument order, which would pass the larger value first. So I swap the names together with the call, and I check that each value still lands in the same argument slot.

The other renames are mechanical, and I keep them local: identifierControl and identifierTags, keyWord for the parameter and its one use in FindColumn, parts in the keyword helper, and values in both column-fill routines. In the foreach I rename the loop variable to "value" as well, since "r" sits right next to a Range-heavy codebase. None of these is public API. The parameter keyWord is on a private static method, so named-argument callers outside the class cannot break. I still want a quick search to confirm nothing inside the class passes it by name. The comments about tag index 3 being "4" and index 2 being the keyword stay as they are, because the values they describe do not change.

Sibling helpers have the same kind of problem, so I deal with them in the same sweep. In the table-insertion code, the ConvertToTable arguments are named "begin" and "numRows" but occupy the rows and columns slots. That wants numRows and numColumns, with the argument order kept. A loop over requirement.children calls its variable parentId. A "lu" flag reads tag token 16 for last-updated. getSpecificationFromGroup takes a "groupID" that is actually passed to GetSpecification. That last one is a public method, but C# callers passing it positionally are unaffected. Named-argument callers would need a look.

For edge cases I am careful not to change any surrounding logic as I go. The bounds check in the verification path (k >= 0 && k < length) keeps its exact comparison, only against the renamed array. The index expressions, the Reverse/Skip(1)/Reverse trimming, and the i - 2 offset into the updates array stay identical. I am not restructuring anything beyond renames.

Since behavior should be identical, a test should pin the observable outputs before and after. After the identifier update, the identifier control's tag should have index 3 set to "4" and its other segments untouched. The keyword helper should return index 2 and still return null for a null tag. When the last-update condition holds, the rewritten text should span exactly tableStart up to one before the table start. The verification column should fill row i from the value at the requirement's position in ids. A generated requirements table should come out with one row and as many columns as the header has tabs.